Two flows need fixing. When a .pfx backup is exported onto a name that already exists on the Desktop, and the old file is longer, the new backup should fully replace it; trailing bytes from the old file must not survive. Also, pressing "update certificate to phone" while the logged-in account has no certificate should show the failure message "憑證更新到手機失敗". It should not behave as if something was sent.

I want the export step to always leave a file that holds exactly the new backup. My guess is that it opens the target without truncating it, so a shorter new .pfx lands over the start of an older, longer one. To test this, the export test first writes a 64 KiB file of zeros as apply-c.pfx, which is bigger than any real backup. It then exports with password "secret1". Loading the file as an X509Certificate2 and checking the serial and private key may not be enough, because the parser can read the PKCS#12 structure and ignore junk after it. So I also assert that the file length is below 65536. The fix itself is in the export code, probably by opening the file with create/truncate semantics or by deleting it first. I still need to look at how that code writes the file.

For the phone update, a user with no certificate has nothing to send, and the server reply then carries no flags. The handler should treat that as a failure instead of reading flags that aren't there or reporting success. A new test logs in as 0001234 with abc123, fills both phone passwords with "phone7" and clicks Update_Cert_Btn. It expects exactly one message, "訊息|憑證更新到手機失敗". The handler's reply parsing probably needs a check for the missing flags. I still have to confirm where that parsing lives.